After a crash empties the energy bar and the player gets another life, the bar can later run dry through normal decay without raising the depletion event, so the run never ends. Running out of energy after another life should end the run as usual.

Right now a crash that empties the bar sets isCrashed, and nothing clears it again. CheckIfDepleted only fires when energy.x is below zero and neither isEnergyDepleted nor isCrashed is set. The other-life branch of the refill code clears isEnergyDepleted and resets energy.z, but isCrashed stays true. The comment in CheckIfDepleted states this outright: decay can then never raise OnEnergyDepleted again. That made sense during the crash itself. It is wrong for every later life. I will clear isCrashed in the same branch that clears isEnergyDepleted, so a new life starts with both flags reset and the guard still protects the crash moment. The stale comment goes.

In the method that adds energyIncrease to energy.x, I also want the full check to run before the depletion check, so an overfilled bar is probably settled first. I still need to confirm CheckIfFull exists and what it does. A test should use a character that survives a crash, such as Cute Couple. It should empty the bar by crash, grant another life, let the bar drain, and expect OnEnergyDepleted exactly once.